The log calls in the account service name their method with a hard-coded string literal wrapped in an interpolation hole, for example the literal "LoginAsync" inside braces. Fixed phrases such as "Method Executed" or "User not found" get the same treatment. The literal method names are not checked by the compiler, so a rename can leave log messages pointing at a method that no longer exists. The repeated "Method Executed" phrase is also typed by hand in several places, and the module service does the same. Log prefixes should follow the real method names, and the shared "Method Executed" wording should come from one agreed place. Every log message should read exactly as it does today.

Right now almost every log line in `AccountService` starts with something like `$"{"LoginAsync"} Method Executed ..."` or `$"{"UpdateProfileSettings"} User not found for ID: ..."`. The interpolation holes hold nothing but string literals, so they add noise without adding anything. The method names in those holes are free text, and nothing ties them to the methods they describe. If someone renames `GetUserRolesByUserIdAsync` or `ActivateDeactivateUser`, the compiler won't complain, and the logs will quietly keep the old name. That is what I want to fix.

My first step is to use `nameof(...)` for every method-name prefix. I can't think of a case where it wouldn't fit. The name is resolved at compile time, produces the same string we have now, and renames through refactoring tooling. All the methods involved are members of the same class: LoginAsync, UpdateProfileSettings, GetProfileSettings, ForgotPassword, VerifyEmail, GetUsers, GetUserLookupsAsync, BulkUpdateUsersAsync, ExportUsersAsync, DeleteUser, GetUserDetailsByUserId, GetUserProfileAccessAsync, GetUserActivityAsync, ChangeUserStatusAsync, AddUserCommentAsync, GetUserCommentsAsync, GetUserShareLinkAsync, ActivateDeactivateUser, AssignRoleToUserAsync, RemoveRoleFromUserAsync and GetUserRolesByUserIdAsync. So `nameof` resolves without qualification. I need to check that no log line names a method other than the one it sits in, since `nameof` only fixes the mechanics and not a wrong name. I also need to check for overloads, which `nameof` accepts anyway.

The fixed phrases need a different answer. Where a phrase is wrapped as a literal hole in the middle of a sentence, like `{"User not found"}`, `{"Email Sent"}`, `{"Invalid Credentials"}` or `{"Method Running"}`, I'll just fold it into the plain text of the interpolated string. The case I care about is `{"Method Executed"}` used as a token between the method name and the details. It shows up in LoginAsync, ActivateDeactivateUser, AssignRoleToUserAsync, RemoveRoleFromUserAsync and GetUserRolesByUserIdAsync. `ModuleService.CreateModuleAsync` has the same pattern. For that one I'll refer to `ApplicationConstants.METHOD_EXECUTED` from `PribeVik.Domain.Constants`, and I need to add that using in both files. I'm deliberately leaving alone the many lines that just end with the bare text " Method Executed". Converting every one of them would make this a much larger change. The constant's value has to be exactly "Method Executed", or the messages will change wording. I need to confirm that in the constants class before relying on it, and add the member if it isn't there.

I also considered structured logging with message templates such as `LogInformation("{Method} ...", nameof(...))`. That is better practice, but it changes the rendered output's property shape and widens the scope. The aim here is identical message text, so I'm keeping string interpolation.

Edge cases come down to spacing. Wherever a literal hole turns into plain text, the spaces around it must stay as they are. For example, "LoginAsync Method Executed User not found" has to keep single spaces. The `LogWarning(ex, message: ...)` overloads keep their exception argument. LogLoginAttempt reasons and response messages are not part of this change.

For tests, the most useful check is that the rendered log text is unchanged for a few representative paths. I would capture logger calls for a failed login with an unknown user and expect "LoginAsync Method Executed User not found". I would do the same for a successful AssignRoleToUserAsync, where the text should include "AssignRoleToUserAsync Method Executed Role {roleId} assigned to user {userId}". And for CreateModuleAsync in the module service. An assertion that `ApplicationConstants.METHOD_EXECUTED` equals "Method Executed" would protect against someone later editing the constant and silently changing every dependent message.